Several negative checks in the play and store tests are written in a roundabout way. They wrap a boolean in a null check, or look an object up by bare name, so a failure gives an unclear message or the check may pass without testing anything. They should state plainly that the game-over panel, the win panel and the helmet badge are inactive. The menu's offline case should also not depend on a closed port staying unused.

Right now PlayTests checks that the game-over and win panels are hidden with `Assert.Null(... activeSelf ? "over" : null)`. The outcome is right, but the intent is hidden and a failure only reports a non-null string. It also uses `GameObject.Find` on the root and `GetChild(0)`, which depends on child order. The positive check a few lines later already uses `Host.Find("WinPanel/Panel").activeSelf`. So I'll write the negatives the same way, with `Assert.False` on `Host.Find("GameOverPanel/Panel")` and `Host.Find("WinPanel/Panel")`. The store test has a worse version of the same problem. `GameObject.Find("Badge")` returns whichever active Badge it hits first, probably the Carrot one, and then the parent-name test makes the assertion pass vacuously. Using `Host.Find("StoreCanvas/Helmet/Badge").activeSelf` pins the exact object.

For MenuTests, the offline half currently relies on the stopped listener's port still being dead. Another process could take that port in the meantime. I'll pull the probe-port, proxy and start logic into a helper. The second load will then be served from an empty temp directory and stopped after the wait. This way the test still asserts that MoreButton is gone, whatever happens on that port.